The mixer setup IF type setting (IF high vs. IF low) is not taken into account when input/output settings are compared. Two configurations that differ only in this setting are treated as identical, so the change can be missed or go unreported. Comparisons should detect this difference, and the difference report should name it.

Two comparisons ignore MixerSetupIFType today. The spec-level equality check in the MAC code goes through fields such as MixerSelection and returns false on a mismatch, but it has no case for the IF type. SAInputOutputCurrentProxy.Same builds lists of property names and A/B values for its difference string, and it also skips the IF type. So setting IF high on only one side goes unnoticed. I'll add a check in each place, following the existing pattern. In the proxy I'll place it before the UseRFPreselector check so the order of the report stays sensible. The values use the enum's ToString.

For tests, first check that SAInputOutputProperties passes MixerSetupIFType through its DataStore, as it already does for AmpcorRFIO4Device. Then set IFHigh on one object and compare it with a default-constructed one. Same must return false, and the difference string must read "  MixerSetupIFType: B=IFHigh C=IFLow", which also pins IFLow as the default value.